A person's card only ever shows the first page of their moments. When someone has more than fit on one page, pulling the moment list up past its last row loads nothing more, so older moments cannot be reached. The list should fetch and append the next page when dragged past its end, as the square feed already does, and a test should cover this.

The existing test for a person card's moments only checks liking and unliking one moment on a short list, so it never reaches paging. My plan is to extend it. Under the server state lock, I add twenty moments, with dynamic_id 3 through 22, for user "2" directly to the state. I build them as JsonObject and JsonArray, which means the file needs System.Text.Json.Nodes. Then I switch the card to basic info and back to moments so the list is fetched again. The first load should show 20 rows. After the list is pulled past its end, it should show 21, and the older "View from the hill" should be last.

I count only active children of contentTf, because the list probably reuses or hides row objects, and raw childCount could mislead. I drive the scroll with three real "drag 540 400 540 1500" console commands instead of setting verticalNormalizedPosition. A real drag goes through the same events a player's finger does, which is probably what the load-more trigger listens to. The square feed test changes to the same drags for that reason. Every check waits with Until, because both pages arrive from the server asynchronously.